In the Hedgerow example window, the list of items under the circular progress bar does not scroll. When there are more items than fit in the 500-pixel-high window, the extra ones are clipped and can't be reached. The item list should scroll vertically when it overflows, so every item can be seen.

Right now Program builds a DockPanel, docks the CircularProgressBar at the top, and adds the FlowColumnPanel `items` as the last child. That last child fills whatever space is left. Nothing gives the panel a way to scroll, so it is simply laid out inside the leftover height. Any items past the bottom of the window get cut off. The fix is to add a ScrollViewer as the DockPanel's last child with `items` as its Content. A ScrollViewer measures its content with unbounded height, so the panel lays out at full size and the viewer scrolls it. I set VerticalScrollBarVisibility to Auto so the bar shows only when there is overflow.

I'm not putting the progress bar inside the scroller, because it should stay fixed at the top. One thing still needs a look. A FlowColumnPanel that wraps into columns based on the available height may behave differently once it is given infinite height. It could collapse into one tall column. I should check that the layout still looks right. I'll also update the summary comment to say the panel scrolls. To test, run the window with enough items to overflow and confirm that the bar appears and the last item can be reached.